The equipment-strengthening panel no longer builds against the current singleton and player APIs. It reaches the preview camera through an `Instance` property and reads the local player's sex through a `Sex` property on an unqualified `GameContext`. Other code in the project now reaches these objects through `GetInstance()` calls and a `GetSex()` accessor, with the game context under the `Flags` namespace. The panel needs to compile again and keep its current behaviour. That covers the current and next tier attribute lists, the requirement rows, and the in-bag strength level data, with the sex-dependent text choice unchanged.

Today this panel gets its data from `PreviewCamera.Instance` in four places: `GetEquipStrengthInfo(type)`, `GetNextEquipStrengthInfo(type)`, `GetTypeNum(type)`, and `GetEquipStrengthLvData((byte)type)` when `m_bInBag` is set. Inside the current and next attribute loops, it casts `GameContext.GetInstance()` to `LocalPlayer` and checks `.Sex == 1`. That choice decides which variant of the attribute text is built, prefixed with `ResourceString201` for the current tier or `CachedString3242` for the next.

Those access paths no longer match the rest of the code. Other callers of the camera already use `PreviewCamera.GetInstance()`, for example for `GetShipStrInfo`. Elsewhere the local player is reached as `(LocalPlayer)Flags.GameContext.GetInstance()`, and the player exposes accessor methods, so `Sex` probably has to become `GetSex()`. Other files are being adjusted the same way, such as `ChatManager.GetInstance()` and `Pet.GetOwnerId()`.

I could add an `Instance` property back onto `PreviewCamera` and a `Sex` property onto `LocalPlayer` so this file compiles as it is. That would leave two ways to reach the same singleton, while every other caller has already moved to the method form. I would rather bring this panel into line. It is a call-site rename only, so the returned `StatSet` objects, the null checks, and the list clearing stay the same. I am fully qualifying `Flags.GameContext` rather than adding a using directive, because the neighbouring changes do the same. A using directive in this `Game.UI` file might also pull in other names that clash, such as `Pet`, which another file now has to write as `Flags.Pet`.

There are no new edge cases, since the null branches for missing strength info stay where they are. The `iIndex+1 < Count` bound also stays as it is, as does the requirement loop over `i < 15`. I still need to check that `GetSex()` returns the same value the old `Sex` property did. I also need to check that no other file in the project still uses `PreviewCamera.Instance`. A test should open the panel for an equipment type with a male and a female player. It should confirm that the current and next attribute lists show the same rows and prefixes as before, that the requirement list gets ten rows, and that null info shows the placeholder.